In the WoodStock import tool, the code that inserts the GenericHardwood and GenericSoftwood classifier rows picks the destination table with a bare index 6. This is hard to read and easy to break if the table list changes. The lookup should say which table it means by name.

Right after the species theme header, when GenericHardwoodNeeded or GenericSoftwoodNeeded is set and lastId-1 equals SpeciesThemeIndex, the code builds a new row in destData.Tables[tableNames[6]]. It sets the first column from sourceRow[0] and puts the generic name in the next two columns. It then adds the row and clears the flag. Slot 6 is probably the classifiers table, but nothing at this spot says so. If tableNames is ever reordered, these rows will quietly land in the wrong table.

I'll replace the literal with the CLASSIFIERS index. The file probably defines that constant already, since it is the only file changing; I still need to confirm it exists and equals 6 so the target table stays the same. Otherwise behaviour is unchanged. It is worth a look for other tableNames[6] uses elsewhere in the file. A test should check that both generic species rows, with their values, still end up in the classifiers table.